The component registry helper that turns an "Owner-Some_Name" id into a readable name is called SteamName. The name ties it to one storefront, but the lookup is a general store/package check. Rename it to a store-neutral name and update the overview search so it keeps matching the same way.

Right now ComponentRegistry.SteamName returns the part after the first dash with underscores turned into spaces. It does that only when the id is non-empty and ShopInstalled.Key confirms it; otherwise it returns null. The infrastructure section of the overview feeds that name, or row.Id as a fallback, into OverviewSearchText.Matches with the other row fields. The problem is only the name: nothing in the body is Steam-specific. The guard is a ShopInstalled check, so StoreName describes it better. I'm keeping the behaviour exactly the same and only renaming, rather than adding a second alias, so there's one obvious entry point.

Every caller has to move to the new name. The search filter here is one. Any others still need a search across the project, because a leftover reference would fail to build. A test should check three things: a confirmed key like "Owner-Some_Name" returns "Some Name", an unconfirmed or empty id returns null, and the filter still finds rows by that readable name.